The label-updating helper in the DynaFlexUtility window names its cast label variable `itemX`. The name says nothing about what the variable holds, which makes the method harder to read. The code should read clearly, and the way labels are coloured and filled must not change.

Right now the helper casts `item` to a `Label` inside `Dispatcher.Invoke` and keeps it in a local called `itemX`. The switch on `textColor` sets `Foreground` to Red for RED and Green for GREEN. BLUE and anything else fall to Blue. After the switch it sets `Content` to `sText`. Nothing is broken. The trouble is only that `itemX` hides the fact that this is the label being written to. So I'll rename it to `label`. Every use sits inside this one lambda, so the rename stays local, and the cast, the dispatch, the default-to-blue fallback and the content assignment keep exactly their current meaning.

The same cleanup also drops the unused `XFilePath` alias for `System.IO.Path` in another file. Other files in the cleanup may still use odd names, and those need a look of their own. There is no new behaviour here. A test only needs to confirm that each colour case still sets the expected brush and the text, and the build must still compile.